The XML doc comments in the Algo namespaces (latency, PnL, slippage, positions) mix English summaries with the Russian used elsewhere, and several public members of TraderLatencyManager have no documentation at all. The comments should all be in Russian, and every public member should be documented, so IntelliSense and generated docs read consistently for users.

Right now ILatencyManager and TraderLatencyManager carry short English summaries ("Counts latency", "Counts the latency of a trader's orders"). The constructor taking an ITrader, the Trader property, the overridden Orders property and the DisposeManaged override have no comments. The constructor throws when trader is null and subscribes to Trader.OrdersChanged, Orders simply returns Trader.Orders, and DisposeManaged unsubscribes from OrdersChanged. Doc comments should say exactly that. The manager works with a gateway (шлюз), not with a user-level "trader", so I use that term.

I translate the existing summaries and add summaries for those members, plus a param tag for trader. Behaviour stays as it is; no code inside the members changes. The sibling interfaces IPnLManager, ISlippageManager and IPositionManager get the same treatment, including the Position semantics (negative means short, otherwise long) and Init. Other managers probably need a look for the same gaps. There is no behaviour to test. A documentation build with missing-comment warnings on is the practical check.